The screen that wires `dw_detail` and `dw_list` in its `InitializeComponent` does not compile. The `ItemChanged` hookups name a delegate type that the compiler cannot resolve to one type. This blocks building the assembly, and with it the screen tests that open these screens in `uc_main` and edit grid cells. The screen should build and still raise its existing item-changed handlers.

Both grids attach `dw_detail_ItemChanged` and `dw_list_ItemChanged` through a bare `ItemChangedEventHandler`. This file probably imports both `System.Windows.Forms` and `Sybase.DataWindow`. The WinForms namespace has its own `ItemChangedEventHandler`, used by the currency manager, so the name is ambiguous and the compiler rejects it. `ItemFocusChangedEventHandler` and `RowFocusChangedEventHandler` have no WinForms counterpart, so they probably resolve fine. `MouseEventHandler` and `EventHandler` are meant to be the WinForms and System ones anyway.

The smallest fix is to spell out `Sybase.DataWindow.ItemChangedEventHandler` at these two sites. I could add a using alias or drop one of the imports. But an alias changes what the name means everywhere in the file, and removing an import would break the many other WinForms and DataWindow names here. Full qualification touches only the two ambiguous lines. It leaves the handler methods and the `ib_resetChk`/`ib_retrieveChk` guards alone. Other screens that hook `ItemChanged` the same way may hit the same ambiguity and still need a look.

A test should open the screen inside `uc_main` and edit a cell through the grid's own path. It should then check that the screen's item-changed logic actually runs, for example by looking at what the handler writes to the database.